The list type used throughout the W3 routing and layout code exposes its element count through a method named `S3H()`, and the name says nothing about what it returns. Code that sizes buffers or loops over cell entrances, unique intervals, segments or layout nodes reads like noise and is easy to misread when reviewing or debugging routing. The element count should be available under a plain, conventional name, the kind a reader recognises at once as a size accessor. Every existing caller should keep exactly the same behaviour, only clearer.

In this file the count accessor on `ArrayList` is called in several places. During cell expansion it sizes `array2` and `array3` from `uniqueIntervals`, decides whether the reusable `maxCosts` buffer is too small, and bounds the loop that copies each interval. The buffer-growth rule stays as it is: 15 slots on first use, otherwise the old length plus 5, and never less than the number of unique intervals. The same call appears in the loop over covered entrances that compares costs against `num4` and checks queue membership, in the helper that filters entrances whose `EnterInterval` is covered by the given interval, and in the helper that picks the entrance with the lowest `Costs`. Each of these reads `S3H()` and means "how many elements". The name is unclear, and that is the whole problem.

I want a real rename at every call site, not a second method that forwards to `S3H()`. A forwarding alias would leave two names for one idea. Readers would still meet `S3H()` in the files nobody has touched, and the unclear name would never disappear. A descriptive name like `Size()` sits naturally next to `Get(i)`, which callers already use. I am leaving the other unclear members, such as `K3x` for appending, alone for now, so this step stays a pure rename of one accessor.

The rename must not change behaviour. Loop conditions still evaluate the count on every iteration, which matters in any loop where the list might change. Here the loops only read, so that is fine. Null checks before the calls stay where they are, including the guard on `w3e` before looping and the early `return null` paths. The same rename has to reach every other file that calls this accessor: the routing-type interval setup, the entrance cleanup, the buffer pool indexed by size, the segment-ordering code and the constraint layouter. The list type's own definition probably needs the method renamed too, and I still need to check that no caller is left on the old name.

For testing, the build itself catches any caller I miss. Beyond that, a small test should show that the accessor returns the element count after appends. Existing routing tests should produce the same paths, and the `maxCosts` buffer should still grow to 15 on first use and by 5 after that.